The ghost's distance-based fading has no test coverage. A ghost should look fully opaque when the player is far away. It should turn partly see-through as the player approaches, and it should vanish entirely once the player is very close. Because nothing checks this, a change to the alpha curve, to material switching or to renderer toggling could break it unnoticed. A world-level test is wanted that drives the player through these distances and confirms what the ghost looks like at each one.

The fading logic already exists in `GhostAlphaBlender`, which works together with `MaterialSwitcher`. Nothing in this file exercises the two together, so I am adding a test only and not changing behaviour. The test builds a ghost with a single child `MeshRenderer`. It gives the switcher an opaque material, a transparent one and a legacy one, because the switcher probably expects all three slots. It then points the blender at a player transform. I keep the ghost inactive until everything is wired, so that activation hooks see a complete setup and do not read null fields. I set the transparent material's colour to white up front, so any change in alpha clearly comes from the blender.

I then move the player through three distances and run one `FrameLoop` frame at each. At 20 units, alpha should be exactly 1 and the body should use `Materials[0]`. At 6.5 units, alpha should be 0.5. The body should then switch to `Materials[1]`, that material's colour alpha should be 0.5 too, and the renderer should still be enabled. At 2 units, alpha should clamp to 0 and the renderer should be disabled. I compare the middle value with a tolerance of four decimal places, since it comes from an interpolation. I compare the end values exactly, because they should be clamped. Calling `FrameLoop.Reset()` first keeps state from other tests from leaking into this one.